The gameplay tests leave two gaps. The wild-card click runs on whatever card happens to top the pile, so it may depend on the deal. The combo check confirms 10 collected but never that the combo is still running. Both tests should pin these down.

In the wild-card test, level 3 loads and the single card in the wild deck is checked as wild and playable. It is then clicked, and the test expects it to become the last card in the collection. Nothing fixes what lies on the pile before that click, so the test depends on the level's deal. I will first place a known card, the King of Clubs, on the pile. The click then always happens against a defined top card. I still need to check that the pile helper sets both the collection's last card and the current card value.

In the combo test, taking the ten field cards only asserts that ComboCollected is 10. A broken implementation could end the combo early and still report that count. I will assert the count together with the "End Combo" event not having fired, as a single tuple, so one failure message shows both. The following deck click should still reset ComboCollected to 0. I may also assert that the event fires there, but that needs a look at how the event is recorded.